The kill-bonus send path refers to its command and payload types by meaningless short names (dnz, baj). That makes it hard to read, to search, or to see which network data goes out. These types should have descriptive names so the code says what it does. Behaviour must not change.

Right now the kill-bonus sender builds a SpawnRecord for the player with a count of 1u and owner reference 4. It runs the record through NetworkEvents.Build<dnz>(). Then it sends NetworkEvent.KillBonusRequest with a new baj(playerId). The comment says the record goes first and the request second, and that order has to hold. Nothing is broken. The trouble is that dnz and baj tell a reader nothing about their purpose.

I am renaming dnz to AddSpawnRecordCommand, because it takes a SpawnRecord by injection and executes it. I am renaming baj to KillBonusPayload, because it carries the player id for the kill-bonus request. I prefer real renames over comments or aliases, because the same types appear elsewhere. DispatchBuildCommand also builds dnz, and IEntityProvider.GetEntityData returns it. Every one of those references has to move together or the build breaks. Along the way I am cleaning up the other unclear names in those files too, such as dgb and its members, and a misnamed CommandFactory property. Since this is a pure rename, a test only needs to confirm two things: the record still goes out before KillBonusRequest, and the payload still carries the same player id.